The client manager plugin does not build cleanly. Some files import `Scout.Infrastructure.Logging.LogManager` as if it were a namespace, and many carry stale or unused imports. The code should compile again with only the imports it actually uses, and behave exactly as before.

This file imports `Scout.Infrastructure.Logging.LogManager` with a plain using directive. `LogManager` is probably a class, not a namespace, and a plain using that names a type will not compile. The code here most likely calls `LogManager` members without qualifying them, so the correct form is `using static`. That keeps those calls working without touching every call site. At least one other file has the same pattern and needs the same fix.

The file also imports `SimplePager`, `Gateways.MapItems` and `Client.Tasks`, which look unused. I'll drop them. Before I do, I need to check that none of them provides an extension method or type the file relies on indirectly, because a wrongly removed import only shows up at compile time. The same check applies to the similar cleanups in sibling files. The test I care about is that the solution builds with no missing-type errors, and that logging and the gateway views run unchanged.